In the terminal activation code, the local variable that counts non-Synced outbox entries is named as if those entries were archive candidates. They are really unsynced entries that a change of identity throws away. The name should say that, so readers and the result consumer understand what the count means and whether data was lost.

Today, when activation applies a new identity over existing data, the code counts outbox entries whose Status is not OutboxStatus.Synced and stores the count in archiveCandidates. If the count is above zero, it calls BackupAsync and keeps the path, which can still be null. The count then goes into ActivationApplyResult. The name suggests the entries are kept or archived somewhere. What actually happens is that the data is cleared, and these are the unsynced entries that get discarded, with at most a backup file left behind. I'm renaming it to discardedUnsyncedCount so it matches what the count is.

This is a rename only. The query, the `> 0` check that triggers the backup, and the first-activation path where identityChanged stays false all behave exactly as before. The matching parameter or property on ActivationApplyResult, and whatever reads it (UI messages, logs, tests), probably also uses the old wording and needs a look so the naming stays consistent. Tests should still pin down that 3 pending plus 10 synced entries give a count of 3 and produce a backup, and that 0 pending gives no backup.